Traffic management drifts over time. A car that fails to join a lane is still counted. An empty cop pool causes a crash. Cars freed back to the pool keep their end-of-route listener. The car count and the pool should stay consistent, and spawning should fail quietly when nothing is available.

When a traffic car is spawned, `carsCount` goes up before `AddCar` runs. If `AddCar` refuses the car, the car goes back to `trafficPool` and null is returned, but the count stays one higher. Repeated failures probably fill the budget with phantom cars. I want the increment to happen only after `AddCar` succeeds, so a failed attempt leaves the count untouched. This follows the existing comment that admits the bug, and it is simpler than decrementing again on the failure path. The cop spawn calls `GetComponent` on whatever `CopPoolController.pool.Get` returns. When that is null, the call throws, so I return early instead.

In the loop that frees all cars, each car's `TrafficPosition.onLastWaypoint` still points at `OnLastWaypoint`. A reused car probably gets subscribed again, so the handler fires twice, or fires for a car this controller no longer owns. I unsubscribe before `FreeCar`. Other paths that free cars still need checking for the same leak. The count is still subtracted once after the loop. Separately, the terrain code dereferences the result of `GameObject.Find("Traffic Pool")` without a check, so that needs a null guard too. Tests should cover these cases:
- a failed `AddCar` keeps `carsCount` unchanged;
- an exhausted cop pool does not throw;
- a freed and reused car raises `OnLastWaypoint` exactly once.